Saving an arena asset file currently loses everything the schemas do not name: slots past a table's known fields and the contents of tables whose fields are unrecorded, such as Pre.Unrecorded union members or Match.Tbl1Data. A save should keep that data intact, and repeated saves should not grow the file.

Today the schema file's header says that tables whose fields Module1 never reads have no fields here, "so their contents are not kept". The comment on Unrecorded says Module1 records too little to write them back. That was accurate while the writer emitted only the slots a schema lists. The table layer is now changing: a node remembers its origin buffer and position, and a table that is unchanged down through every table below it is carried over from the loaded bytes, including slots and sub-tables the schema does not name. So the empty schemas no longer mean data loss, and the comments here would mislead.

The schemas themselves stay as they are. Giving Unrecorded or Tbl1Data invented fields would be guesswork, and the table layer now covers them generically. I only reword the two comments to say these tables are written back as loaded. The test that covers this is in the table layer's test file. It edits one matchup, then checks that the untouched matchup's slot 8 int and its fieldless textureData are kept. It also checks that saving twice more leaves the file size unchanged.